The PaInit test and the SCPI driver's closed-port test each open and close a loopback TcpListener inline to find a port nothing listens on. Both should share one helper instead, so the trick lives in a single place and a fix to it reaches every test.

Right now the PaInit test in PowerAnalyzerApi's tests starts a TcpListener on IPAddress.Loopback at port 0, reads the port the system assigned, stops the listener, and passes that port to PaInit, expecting false. ConnectToAClosedPortFails does the same before building a ScpiProtocolDriver over TCPTransportLayer. Because the code is duplicated, both test files also need System.Net and System.Net.Sockets imports only for this trick.

I'm adding a static ClosedPort() to the ScpiInstrument test support class. It already exposes Port and is the natural home for loopback socket helpers. Both tests call it, and the extra usings go away. Behaviour stays exactly the same, including the small chance that another process takes the port between Stop and connect. So the tests still pin down only that PaInit returns false and that Connect fails while Read returns an empty string.